The world map test is one long scenario that builds and activates a harbour, probes a locked island, travels, builds, reloads and travels back. When it fails, it is hard to tell whether unlocking, refusing a locked island, or keeping each island's tiles separate broke. It never checks that the unlock itself survives a reload. The final check leans on the harbour's activated state rather than on which building is there. I want unlocking and travel covered by separate, focused tests. Each should pin down one behaviour clearly, so a regression points straight at its cause.

Today the single test does everything in sequence. It checks that the world map exclamation mark starts hidden, builds a Harbour at 3,3 and steps the loop. It opens the map and taps the BountyBreeze marker, expecting a GenericPopupState because the island is still locked, then closes the popups and reopens the map. It clicks the grid tile at 3,3 and buys the unlock with gold, then asserts that the mark shows. After a reload it travels to BountyBreeze, builds a House at 5,5, reloads, and travels back, where it asserts that the tile at 3,3 still has an activated PELNEZAUnlockBuilding. The unlock only counts as persisted because travel later succeeds, and the locked-island check comes before the harbour is activated, so it belongs to no clear concern.

I split it in two. The first test covers unlocking only: build the harbour, click its own game object instead of looking it up through the grid, buy with gold, see the mark, reload. Then I ask the islands manager's IsUnlocked for BountyBreeze directly, so persistence of the unlock is asserted rather than inferred. The second test covers travel and sets the BountyBreeze unlock flag straight into GameState via PELNEZAIslandsManager.UnlockedKey. That keeps it independent of the harbour flow, so a broken purchase won't show up as a travel failure. Because BountyBreeze is unlocked up front, I probe refusal with DesertShore, which is probably locked by default. That needs a quick look at the defaults.

Refusal has edge cases worth pinning down. Tapping a locked marker must open the generic popup and leave City.island at GoneGreenlands. After the popup closes, the world map must still be visible, so the player can pick again. On the successful path, the map should hide and the tile at 3,3 should be empty on the new island. I build different prefabs on each island, a House at home and a Park on BountyBreeze. Then the checks after reload and after the return trip compare tile names, which unambiguously shows each island keeps its own tiles. The old check relied on the harbour's activation flag, which says little about tile ownership.

Since tapping a marker repeats several times, I add a small private helper that finds the marker under WorldMapController.Instance by island name and clicks it. It replaces the old function that only returned the marker object. Nothing outside this test class needs to change. I should still confirm that UnlockedKey and IsUnlocked are reachable from the test assembly as I use them.